The enemy tests never exercise the power-up, so nothing guards the Ralra Fen transformation. I want a test that pins down the whole cycle. Picking up a corner power-up turns the hero into the Ralra Fen and starts the special music. Touching an enemy eats it, shows that enemy's score in the blaster text and counts one kill. The female hero object appears about six seconds in, and the hero changes back at about eight, when the music stops. No new enemies appear meanwhile. The other steering tests must also stop picking up power-ups by accident.

The test class already drives the hero with arrow keys through Steer, which calls FirstStep on each step. FirstStep runs a breadth-first search over walkable grid tiles and skips teleporters. It does not skip power-ups, so any steered walk can pass over a power-up tile. Today that only adds noise. Once power-ups are placed where the hero walks, it breaks the game-over test: a hero that becomes the Ralra Fen eats the enemies instead of dying to them. So the search must also skip tiles where IsHoldingPowerup is true. In the loop, the target match seems to return before the tile filter runs, so a power-up that is itself the target stays reachable. I'll update Steer's comment to say "teleporters and other power-ups left out".

The game-over test steers toward whichever live enemy FindObjectsOfType lists first. That order is arbitrary, so the hero can chase a far enemy while a near one sits next to it. I'll add a small Nearest helper. It takes candidate tiles, drops nulls, and picks the one closest to the hero's current tile by Manhattan distance. It returns null when there is no hero or no tile yet, which Steer already has to tolerate from the old FirstOrDefault. Both the game-over test and the new test use it.

For the new test, I wait until an enemy exists and take its current tile as the spawner. Then I pick the corner power-up farthest from it among tiles (1,1), (9,1), (1,11) and (9,11), fetched through a short Tile helper over GetGridTileAtGPos. Choosing the farthest corner keeps enemies from catching the hero before it transforms. I steer there until the hero type is RalraFen, record Time.time, and snapshot every ActorEnemy, dead or alive. Then I assert that AudioMusicComponent reports SpecialActive.

Next I steer toward the nearest live enemy until one from the snapshot is no longer alive. That is the prey. Its tile should now hold a power-up. The blaster label's text should parse to the value GetScoreForEnemy gives for that prey. The zone's killedCount should be exactly one. Steering has a six-second limit, so the eat must happen well inside the power-up window.

The timing is the part most worth pinning down. Hero_Female(Clone) should appear between 5.9 and 6.1 seconds after the transformation, while the hero is still the Ralra Fen. The hero should revert between 7.9 and 8.1 seconds, and SpecialActive should then be false. Last, the enemies that exist now must be a subset of the snapshot, meaning nothing new spawned during the window. Dead ones may be gone, so I compare as sets with Assert.Subset, the snapshot as the superset.

I'm not sure of the level's power-up layout. The level setup now probably starts a shuffle bag for power-up tiles, so whether all four corners always carry a power-up still needs a check against the level data. If a corner can be empty, the farthest-corner choice needs a filter on IsHoldingPowerup. Tile coordinates outside the board would return null and break the OrderBy, but these corners should fall inside the grid.